The form tests fill in text fields by giving the box focus and setting its Text property directly. No real keystrokes reach the form. That misses what happens when a user clicks into a field, types over its contents and tabs away. In particular, the binding never sees the field being left, so a test can pass while a real edit never reaches the row. The tests should drive text fields the same way they already drive grid cells, with real clicks and typing through the X keyboard.

TypeInCell currently works out the centre of a grid cell on screen and runs one xdotool command that moves the mouse, clicks, sleeps 0.2 and types. It then pumps events for a short while. Text fields have no such helper. Each test file probably has its own shortcut that calls Focus and assigns Text. That skips the click, the keystrokes and the focus leaving the box, and leaving the box is probably what commits a bound field. On the form side, saving now calls ValidateChildren before EndEdit, because Mono's EndEdit does not take the field still being typed. The tests have to exercise that path honestly.

I want a shared TypeInField(form, name, text). It finds the TextBox, clicks its centre and selects all so the typing replaces the old text. It then types through xdotool and moves on with SelectNextControl, as Tab would. The mouse-move, click and event-pumping logic would otherwise exist twice, so I am factoring it into a private Xdotool(control, point, command). When a point is given, it converts the point with the control's PointToScreen and prefixes mousemove --sync. It then waits for xdotool and pumps events. TypeInCell becomes a click call followed by a type call. Splitting it that way replaces the old in-command sleep 0.2 with the event-pumping wait, so focus settles before typing starts. The point is Nullable so a typing-only call doesn't move the mouse. Text containing double quotes would break the command string, but the callers pass plain words.

The private Type helper in the orders test file can then go, and its callers switch to FormDriver.TypeInField. The edit test should still see "edited" saved, and the concurrency test should still get the "Update failed:" message, now after real typing.